Under Mono, switching the Extended Diagnosis window's language between German and English clears the check marks in the View list for the five time-log entries, even though the user never unchecked them. Also, on a machine with no saved settings yet, closing the window stores the view flags as empty, so the next start forgets them. Check states should survive language switches and be saved on first run.

When the language changes, both the German and English branches loop i from 0 to 4 and assign Time_Log_Name(i) to CheckedListBox_View.Items(i). On Mono, replacing an item's text this way also drops its check state, so whatever the user had ticked is lost. The simplest fix that keeps the current structure is to read GetItemChecked(i) before the assignment and call SetItemChecked(i, ...) right after, in both branches. Item 5 gets its "Events" text the same way, outside the loop, so it probably has the same problem, and I still need to check it. I would rather not rebuild the list or switch to a custom drawn list just for this.

The save routine fills My.Settings.ed_Settings in place with one byte per view entry, then calls Save. On Mono, a collection changed in place while the setting still counts as its default is written out empty. Assigning the property to itself marks it as set, so the whole collection gets written. A test should set a mixed pattern of checks, switch to German and back to English, and assert the pattern holds after each switch. A close test should delete user.config first, to act like a first start, then confirm the flags load again on the next start.